The factory that picks a web API client by Motion version switches on bare integers 0, 1 and 2, and only some cases carry comments. The version meaning should be readable directly in the code so future maintainers don't have to guess which number is which backend.

Right now the factory method awaits GetMotionVersionAsync and switches on response.phonebar as a raw number. Case 0 builds WebApiShuttle with placeholder credentials, case 1 (commented "Motion") builds WebApiMotionV1, and case 2 (commented "MotionAlive") builds WebApiMotionV2 with response.current. Any other value leaves webAPI null. The magic numbers are the problem. The meaning lives only in comments, and the Shuttle case has no comment at all.

I'll cast phonebar to MotionVersionEnum and use its Shuttle, MotionV1 and MotionV2 members as the case labels. The enum probably already exists elsewhere, since no other file changes. I need to confirm that its underlying values really are 0, 1 and 2 so behaviour stays identical. I'm casting in the switch instead of changing the response DTO's field type, because that keeps JSON deserialization untouched. An unknown number still falls through to null, so unrecognised versions behave as before. A test should map each of the three values to the expected client type.